Numeric text in post-processed output is parsed and written using whatever culture the machine runs under. On systems where the decimal separator is a comma, a value like "1.5" is rejected or misread, and normalized numbers can come out with a comma. The same input should give the same result on every machine, using a period. Separately, long string values come out over the length limit once quotes are added. The quoted result must stay within 80 characters.

The normalizing routine and the bool check that says whether a value is numeric both call Convert.ToDecimal without a format provider, so they parse with the current culture. The normalizer also formats with the current culture through dVal.ToString(). On a comma-decimal locale, "1.5" either throws or is read as a different number, and invalid output such as "1,50" can appear in the generated code. I am passing CultureInfo.InvariantCulture to both parses and to the ToString call. Changing the thread culture globally would also fix this, but it would affect unrelated host code, so the per-call provider is the narrower fix. The existing comment about culture needs to say invariant instead. One edge case: under the invariant culture a comma is probably taken as a thousands separator, so "1,5" may parse rather than fail. A null string still yields 0.

In the string routine, a StrippedValue longer than 80 characters is cut to 79 and then wrapped in two quote marks, which gives 81 characters. An 80-character value is left whole and becomes 82. The target probably limits quoted strings to 80 characters, so I will truncate anything over 78 to exactly 78. With the quotes, every output is then at most 80 characters. Tests should check that "1.50" round-trips as "1.50" and passes the numeric check while the current culture is set to a comma-decimal locale. They should also check that a 78-character value is kept whole and a 79-character value gives an 80-character OutValue.